This file carries using directives for STATISTICA.DataMiner.Interop and sta_net_solution_resources, plus the EOpt and DMV aliases. Those namespaces are not part of the interop surface the project now targets, so the directives should go, letting the file compile against the current references.

The file's using block pulls in STATISTICA.DataMiner.Interop and sta_net_solution_resources. It also aliases EasyOptions as EOpt and STATISTICA.DataMiner.DMView as DMV. Across the project, similar stale imports are being dropped or replaced, because those assemblies and namespaces no longer match what the code compiles against. Examples are STATISTICA.DMView, the CALTELIX namespaces, and interop namespaces elsewhere. I could retarget the aliases to some new home, but nothing in this file's shown lines suggests a replacement. The cleaner step is to delete the four directives and keep the rest, which covers Xceed, YamlDotNet, the SysPath and SYSTEM_COLORS aliases, PropGridHelp and GenericCodeNode.

Before deleting, I need to check that nothing in the body still refers to EOpt, DMV, or types from the two namespaces. If something does, I have to rewrite those references too. The real test is that the project builds with no unresolved names and that the property-grid behaviour stays the same.